When a frame arrives with a length that is negative or over the maximum, or when reading a frame body times out, the receiver only logs an error and carries on. The connection is left open with the stream no longer aligned to a frame boundary, so later reads misparse the data. The connection should be dropped in these cases.

Right now, when the wait for a body exceeds the timeout, the read loop logs "Receive timeout occurred" and returns null. When the length is negative or above MaxDataLength, the receive path logs the over-length error and returns without reading the body, and the existing comment says so plainly: the stream is no longer on a frame boundary. The next header read then starts partway through leftover bytes, and every frame after that is garbage. Skipping the body isn't a real option for the length error, because a negative or untrusted length gives me no reliable byte count. After a timeout I also don't know how much of the body is still in the stream. In both cases the only consistent thing left to do is tear the connection down.

So I call processDisconnect() right before returning in both spots and rewrite the comment to match. The sibling transports take the same guards, and their processDisconnect variants are parameterless, per client or per stream. A test should send a header with an oversized length and check that the Disconnected event fires. A second test should stall the body past the timeout and expect the same.